Two menu behaviours go wrong. On a slow device, after pressing play on a selected car, the camera's far clip plane is meant to settle at 10. Instead it overshoots, and at long enough frame times it swings further each frame. It should land on 10 at any frame rate. Also, closing the settings fan-out leaves the gear icon at the wrong angle, because the close animation mirrors the tweened rotation. The closed gear should end at the −250° target the tween aims for.

In the using-car camera block, farClipPlane moves toward 10 by (10 − current) × deltaTime × 50.5. At 60 fps that factor is about 0.84, which is fine. Above roughly 20 ms per frame the factor passes 1 and the step overshoots. At 50 ms it is about 2.5, so each frame multiplies the remaining error by about −1.5, and the plane oscillates with growing amplitude instead of settling. Capping the factor at 1 with Mathf.Min fixes this. Fast frame rates keep exactly the current feel, and on slow frames the plane lands on 10 in one step. A frame-rate-independent exponential form would also work, but it would change the easing at 60 fps for no gain. I'll update the comment to say the factor is held at 1. A test should run about ten 0.05 s frames after handlePlay and check that farClipPlane sits within a small band around 10.

In handleSetting, the closing branch tweens localRotation's euler angles toward z = −250 but applies Quaternion.Euler(−newVal). The comment itself notes this is unlike the opening path. So the gear is mirrored throughout the close animation and ends at z = 250 instead of −250, which Unity reports as 110. Applying newVal directly matches the opening path and the tween's actual target. The summary comment should drop the part about negation. The settings test should keep expecting (0, 0, 260) after opening and should expect (0, 0, 110) after closing, replacing 250. Negating the target instead would just move the asymmetry elsewhere.